The names in the scan settings code are misleading. The configurator method that reports whether receivers are attached is called "replication" event receivers, but its own documentation says it returns true if any receiver of its class is attached, whatever the event type. The page's helper that builds the information page URL carries a typo, "Infirmation". Both should read correctly so the code stays understandable, with no change in behaviour.

On first load, the page asks scanEventReceiverConfigurator whether receivers exist and checks radScanYes or radScanNo from the answer. It stores that answer in a throwaway bool b first. The configurator method is named ExistsReplicationEventReceivers. Its summary says it returns true when at least one receiver of this class is attached, whatever its event type, so "Replication" is a leftover that misstates its scope. I am renaming it to ExistsEventReceivers and, at the same time, calling it directly inside the if, since the local adds nothing. The private helper GetInfirmationPageUrl becomes GetInformationPageUrl. It is used when the dialog URL script is built, and that call site gets the same rename. The URL it builds still points to InformationPage.aspx and passes List and IsRecognized.

This is a pure rename, so behaviour must stay the same. The risk is callers I haven't touched. The configurator method is public, so every other reference in the project still needs a search and an update, or the build breaks. The helper is private to this page, so only its one call site matters. No new test is needed. The existing behaviour worth pinning down is that the radio buttons reflect receiver presence on first load, and that the dialog URL stays unchanged.